Two problems in the HEX2MIF converter. First, a file named like "PROG.HEX" is read as raw binary rather than as Intel HEX, so the output is garbage. The extension check should ignore case. Second, when the loaded data does not fill a whole number of words at the chosen data width, converting at 16 bits or more either fails or leaves the last word incomplete. A partly filled last word should be completed with 0xFF bytes, like erased memory. Converting again at a different width should start from the data as originally read.

Right now OpenBtn_Click compares filePath.Substring(filePath.Length - 4) to ".hex" exactly. Any other casing, such as ".HEX", falls through to the raw binary branch. The summary comment even spells this out as intended behaviour, but uppercase extensions are common for firmware images, so that rule is wrong. The fix is to lower-case the four-character suffix with ToLowerInvariant before comparing. I'll update the summary comment to match. The Substring call still throws for very short paths. That is a separate matter and I'm not touching it here.

The second problem is in ConvertBtn_Click. Its loops step through DataBuf by the word size, and for 16-bit width they index DataBuf[i + 1] and beyond. When SizeInBytes is not a multiple of the word size, those indexes run past the end and throw. I could guard each format's loop on its own, but there are several branches across the output formats. It is simpler to make SizeInBytes a whole number of words once, at the top of the handler. I'll append 0xFF bytes until it is, growing DataBuf with Array.Resize only when the buffer is already full. 0xFF matches how gaps between HEX records are probably treated as erased memory.

Padding mutates SizeInBytes and DataBuf, so a second Convert at a smaller width would otherwise see the padded length. To avoid that I'll record the length as read in a new field, ImageSizeInBytes, set right after the file is loaded. Every Convert then starts by resetting SizeInBytes from it. The padded bytes that remain in DataBuf are harmless, because only SizeInBytes bytes are ever walked.

The word size comes from Convert.ToInt32(DataWidthCb.Text) / 8. I'll guard the loop on word_bytes > 0 so a width below 8 can't cause a division by zero. ROM size padding in the Gowin path probably counts words after this step, so the completed word should count as one of the ROM words and not push the output past the set depth; I need to check that.

The tests should pin down several things:
- an uppercase ".HEX" file converts as Intel HEX;
- five bytes at 16 bits give a final word of 05FF in COE output;
- Gowin output at ROM size 4 still stops at four words;
- a following 8-bit Convert shows exactly the original five bytes.